When a GestureDetector sits on a child object under a Canvas instead of on the Canvas object itself, its touch overlay is never honoured. Presses outside the overlay still raise gesture events. The detector should restrict itself to its overlay wherever it sits in the canvas hierarchy.

In Awake the GestureDetector fetches its canvas with GetComponent<Canvas>(), which only looks at its own GameObject. A detector placed on a child of the canvas therefore ends up with a null canvas. If a touchOverlay is set, it logs that it has to be a child of Canvas for extended touch functionality. That message already describes the intended setup as "a child", so the lookup is stricter than the design. Switching to GetComponentInParent<Canvas>() finds a canvas on the object itself or on any ancestor, so the current placement keeps working. I prefer this over requiring users to move the component onto the Canvas object. The null-canvas message still covers the case where no canvas exists at all.

The test should build a Canvas with the detector on a child GameObject and an overlay RectTransform under the canvas, positioned at (0, 100). It counts onMouseEvent calls. Then it asserts that a zero-length drag at (300, 300) fires nothing and that one at (50, 50) fires two events.